The data-source enumeration in the shared data layer has been consolidated: PublicEnums is no longer a namespace, and the old member names are gone. This file still uses the old names (dbo, system, none), so it no longer builds. That blocks the tree and group handling in the general base code. The file has to compile against the consolidated enumeration and keep its behaviour. Entity metadata must still be read from the system source, and tree data from the client source. An entity row with no data source set must still fall back to the client database.

The file uses PublicEnums.wfEnumDataSources in three places. When a node is moved, the highest child index under the target path is read with the dbo source. gbInitTableValues reads the tsEntities row with the system source. gbInitTableValues also treats a stored Datasource of none as dbo and casts any other value straight into mlDataSource. The shared PublicEnums is now a type in dorrador.Sys.Data, not a namespace, and the enum members carry new names. Other callers already use wfDataSourceClient, wfDataSourceSystem and wfDataSourceMaster, so this file no longer compiles.

The mapping follows what the other callers do. The old data or dbo source becomes wfDataSourceClient. The system-database lookups on tsEntities become wfDataSourceSystem. The "nothing set" value none becomes wfDataSourceDefault, and the fallback target becomes wfDataSourceClient. The old comment "nothing means dbo" still describes the intent. I keep the qualified PublicEnums.wfEnumDataSources.X form and add an alias for PublicEnums pointing at dorrador.Sys.Data.PublicEnums. The AspCombo file takes the same approach. The file already imports dorrador.Sys.Data, but the alias probably guards against PublicEnums being ambiguous with another name reachable through the other usings. It also keeps every call site readable and unchanged in shape. A using static, as one other file uses, would also work, but it would mean rewriting each reference, and mixing styles within this file gains nothing.

The cast (PublicEnums.wfEnumDataSources)lDatasource is the part that can go wrong. It only behaves if the integers stored in the tsEntities Datasource column still match the new enum's values. That includes the value meant by "no source", which must equal wfDataSourceDefault. I still need to look at the enum definition and confirm this before relying on it. If the numbering changed, the fallback check and the cast would quietly choose the wrong database.

Other files using the old names need the same rename; several are already being changed. A test of gbInitTableValues should check three cases. An entity whose Datasource equals wfDataSourceDefault must end with mlDataSource set to wfDataSourceClient. An entity with an explicit value must keep that value. An unknown entity must return false. A test that moves a tree node should confirm that the child index still comes from the client source, for example that moving under a target with children up to index 0004 produces index 0005.